The settings window constructor uses throwaway local names like `lol` and `xx` for the stored click setting and the system volume. This makes the code hard to read and maintain. These locals should get descriptive names, and the behaviour should stay exactly as it is.

The constructor reads `Properties.Settings.Default.showNotClick` into a local named `lol` before `InitializeComponent`. It then reads `AudioMixerHelper.GetVolume()` into `xx` and sets `slider1.Value` to that value divided by 650. Finally it picks a `ClickDrop` index from the stored string: "" gives 0, "Left" gives 1, "Right" gives 2, and any other value leaves the selection unchanged. The names tell a reader nothing about what these locals hold. I'll rename them to `click` and `volume`. The reads, their order around `InitializeComponent`, the divisor and the three comparisons stay as they are. I'm not folding the three ifs into a switch or lookup, because this is a pure rename.

The same cleanup applies in the related windows. In the keyboard-focus handler, `lol` becomes `textBox`. In the about window, `textBox123` becomes `aboutText`, and that rename needs the matching XAML `x:Name` changed too. `LoadingMessege` gets its spelling fixed. The existing tests should still pass, since nothing about how the code behaves changes. If I add a test, it should cover the unknown-value case leaving the dropdown selection untouched.